Ions are matched to flowsheet compounds by looking for short fragments such as "ca" or "oh" anywhere in the compound name, so they are often matched wrongly. With "Carbonate ion" listed before "Calcium ion", the precipitation reactor takes carbonate as the calcium in gypsum. The ion exchanger likewise counts carbonate as hardness and can assign it calcium's selectivity. Both units should recognise an ion only when a compound is exactly that ion, whatever its name and wherever it sits in the compound list, so that Ksp balances, hardness and breakthrough are computed for the right species.

At present each built-in precipitate in `KspDatabase` lists its ions as lowercase fragments: "ca", "co3", "oh", "fe2", "al3". `FilterByCompounds` keeps a definition if every fragment occurs somewhere in at least one compound name, using a case-insensitive `IndexOf`. `FindCompoundIndex` returns the first compound whose name contains the fragment. Because names are free text, "Carbonate ion" and "Calcium carbonate" both contain "ca". List order then decides which compound stands in for calcium. A single name can also satisfy several ion keys at once. The ion exchanger has the same weakness in two places. Its hardness loops test `name.Contains("ca")` and `"mg"` on the lowercased name. `GetSelectivity` falls back to a two-way substring search in which short keys can claim unrelated names.

The root cause is that names were never meant to identify ions. Each compound already carries a formula with its charge in `ConstantProperties.Formula`, for example "Ca+2", "CO3-2" or "OH-", and that formula identifies one ion. I will rewrite the `IonPatterns` keys in that form and replace both substring tests with plain equality. The charge also separates Fe+2 from Fe+3 without the ad hoc "fe2" and "fe3" keys. I could tighten the substring rule with word boundaries or a list of aliases, but that would still depend on how people spell names. Exact formula matching has no such dependence.

Callers must supply formulas rather than names. In the precipitation reactor I will build a `formulas` list from the feed's first phase in the same order as `names` and pass it to `FilterByCompounds`. An index found in that list therefore still points at the same compound in `cInlet` and the other per-compound arrays. Any other call to `FindCompoundIndex` needs checking to confirm it receives the formula list and not the name list. In the ion exchanger, selectivity and the Ca/Mg hardness loops will look up the compound's formula and compare it with "Ca+2" and "Mg+2". `GetSelectivity` will take a formula, drop the charge by splitting on '+' or '-', lowercase the rest and do an exact lookup, so "SO4-2" becomes "so4". I will remove the substring fallback, and unknown ions keep the neutral 1.0. The comment on the selectivity keys needs to describe this.

On edge cases: the new comparison is an ordinal `==`, so it is case-sensitive even though the pattern dictionaries are still built with `OrdinalIgnoreCase`. This only works if the compound table writes formulas exactly as the keys do, which I should check for the hydroxide, phosphate and iron entries. A salt whose ion is missing from the flowsheet is now dropped instead of borrowing a look-alike. An empty list still produces an empty result, and -1 still means "not found" and must be checked before indexing.

The existing gypsum test assumes `PrecipitateResults.Single()`. With correct matching, probably more salts pass the filter than before while only gypsum actually precipitates, so that test should select the result with `Precipitates` set. The ion-exchange breakthrough test must call `GetSelectivity` with the formula, matching what the unit now does.

A new test should put "Carbonate ion" ahead of "Calcium ion" in the compound list. It should run a gypsum-forming brine through the reactor and a carbonate water through the exchanger in the same case. It needs to confirm three things: gypsum takes calcium and sulfate one for one while carbonate is left alone, carbonate is not counted as hardness, and selectivities come from formulas.